The dialer plugin misbehaves in two places. If the user never chose a destination and the link drops, the once-per-second redial check dereferences the missing destination and fails instead of reconnecting. On the settings screen, the connection combo box does not show the current choice. The combo takes its value from the first "|"-separated entry, so it shows the first destination or nothing. The redial should bring up any available link when no destination is chosen. The settings screen should show the saved connection.

The timer handler tmr_Tick checks whether we still think we are connected and the manager reports ConnectionStatus.Disconnected. If so, it calls man.Connect with selected_dest.guid. Nothing guards against selected_dest being null, which is the case when the user never picked a destination. Here, null means "use whatever link the system offers", so the handler should call the parameterless man.Connect() instead of failing on the dereference. I do not want to remove redial for that case or invent a default destination. Letting the manager choose keeps the behaviour the user implicitly asked for. The connected flag stays as it is; OnDisconnect and OnConnectionFailed still clear it.

StartConfig builds sitems by joining each destination description with "|", and it passes that string straight to ConstructCItem for a Combobox control. As I read it, the combo treats the first segment as the current value and the remaining segments as the choices. So today the first destination name is consumed as the value, and the saved setting is never shown. Putting _connection in front of sitems fixes this: the stored connection becomes the value, and every destination is listed as a choice. I still need to check one edge case, when _connection is empty or there are no destinations. The string then starts with or is just "|", and I need to confirm the combo handles an empty value segment gracefully. The doc comments on both methods should describe the new behaviour.

A test should cover two things. First, with no selected destination, a drop while connected triggers the parameterless connect and does not throw. Second, StartConfig's section value starts with the saved connection, followed by all destination descriptions.